Record keys are named inconsistently: they use an all-caps style that no longer matches the rest of the code, and some names do not say what is stored. "Stat value" is really the new base value, and "stat difference" is really the buff gained. We want clearer, consistently styled key names so that people reading history records understand what each value means.

CreateRecord on a SetStatRecord stores the source, target and effect entity ids, the effect's Value and its StatType. It also stores the positive difference between the newly set value and the card's current stat, and only when that difference is above zero. The key names STAT_VALUE and STAT_DIFFERENCE_VALUE hide what these are: the new base value and the buff delta. So I am renaming them to describe their meaning, and moving every RecordKey member to the same PascalCase style. I also want REDIRECTOR_TYPE in the redirect-ability system to read as a general trigger type.

I am doing a plain rename, not keeping the old names as aliases. Two names for one key would let writers and readers drift apart without any error. Every reader of these keys probably needs the same update: UI, replay and history consumers, plus any serialized forms. Those still need a look. The behaviour here stays the same, including the rule that the delta is written only when statDifference is greater than zero. A test should check that a SetStatRecord carries the new base value and card stat type under the renamed keys. It should also check that the buff delta is present for an increase and absent for no change or a decrease.